The WebSocket service that pushes table updates to diners shares one collection of open connections. Fleck callbacks add to and remove from it, and message handlers check it before sending to other users at the same table. These run on different threads with no coordination, so connects and disconnects that overlap with broadcasts can corrupt the collection or throw. Access to the open-connection set needs to be thread-safe. Separately, when the configured port setting is missing or unparsable, the server should still start on the intended default port rather than an unexpected one.

Right now `_allSockets` is touched from three places: `OnOpen` adds, `OnClose` removes, and the `OnMessage` handler calls `_allSockets.Contains(kvp.Value)` inside the loops that send "AlreadySubmitOrder" and the serialized `_tlistDict` entry to the other users at a table. Fleck raises these callbacks on whatever thread handles each connection, and nothing coordinates them. A `Contains` that runs during an `Add` or `Remove` can probably see a half-updated structure, and two concurrent mutations can corrupt it. The port parsing has a quieter bug. `int.TryParse` sets its out parameter to 0 on failure, so the `18090` initializer is overwritten and a missing or bad `addressPort` leads to binding on port 1 after the `+ 1`.

I'll lock on `_allSockets` itself for the add, the remove and every membership check. I'll put the check behind a small `IsConnected` helper so both broadcast loops go through the same locked path, and a future caller can't forget the lock. I'm not swapping in a concurrent collection. The declaration of `_allSockets` is outside what I'm editing, and a plain lock is enough at this scale. The lock covers only the `Contains` call, not the `Send`, so a slow client never holds up connects and disconnects. That leaves a small window where a socket closes between the check and the send. The existing `IsAvailable` test still guards against that, and it is no worse than today. For the port, I restore 18090 whenever `TryParse` returns false, which keeps the `+ 1` offset behavior unchanged.

Testing should cover two things. First, opening and closing many connections while broadcasts run should not throw. Second, with `addressPort` absent or non-numeric, the server should listen on 18091.